The environment generator uses a local counter named `theoricalCount` when it works out how many rows a left or right environment piece may span. "Theorical" is a misspelling of "theoretical," and it makes the code harder to read and search. This is part of a wider cleanup of misspelled identifiers across the scripts. The wanted outcome is that the variable is spelled correctly everywhere it appears in both the left-side and right-side branches. Behavior must stay exactly the same: same piece counts, same clamping, same random range.

In the generation routine, a local int `theoricalCount` is declared next to `count` and `longestPieceInContainer`. When `leftOccupiedForRowsCount` is zero or less, it starts at `overview.rowCount - overview.currentRow`. It then shrinks to the distance to any upcoming entry in `overview.leftTurnsAt` that is at or after the current row. After that it is clamped to `maxRowCountForSinglePiece`. If the result is still greater than zero, it sets the upper bound of `Random.Range(1f, theoricalCount + 0.9999f)`, whose floor becomes `count`, and that is passed to `envModel.getEnviroment`. The right side repeats the same steps using `rightOccupiedForRowsCount` and `rightTurnsAt`.

The only problem is the name. It is a misspelling that slows down anyone reading or grepping for "theoretical." Other scripts are getting the same kind of fix: a label alpha field, a lane width local, a quaternion constant, an anchor property, and a participant lookup method. So I want this file to match that cleanup rather than leave one misspelling behind.

The variable is local and declared once at the top of the method, so renaming it is fully contained. Nothing outside the method can reference it, and there is no serialization or reflection involved. That is unlike the anchor property in the menu script, which is tweened by string name and has to be renamed in the tween calls as well. Here the compiler catches any occurrence I miss, because a leftover old name would be an undeclared identifier. I still have to update every use: the declaration, both initial assignments, the turn-check comparisons and assignments in both loops, both clamps, both `> 0` guards, and both `Random.Range` calls.

I am deliberately not touching the other oddly spelled names around it, such as `Enviroment`, `envModel.getEnviroment`, or the class name itself. Those are types and public members that probably have references in other files, and possibly in scene or prefab data. Renaming them is a larger, riskier step that deserves its own look. I am also leaving the logic alone, including the `0.9999f` offset and the turn comparison. A pure rename should not carry behavior changes.

There is no new behavior to test. The check is that the project compiles and that generation looks the same as before. If there is an existing test or a seeded play-through of the environment generator, running it with a fixed random seed should produce identical piece counts on both sides. That would show the rename is purely cosmetic.